The pause test for a hard-mode run only goes halfway. It presses escape and checks that the game freezes. It then fakes the menu's "Title Screen" by calling Quit and resetting the time scale and pause flag by hand. The on-screen pause button, the menu's Continue countdown and the real Title Screen button are never exercised. Now that the pause menu is always built with its real buttons, the test should drive it the way a player does. It should check that Continue counts down before play resumes, and that Title Screen ends the run and leads to the results and the map without leaving the game paused.

Today the test loads GameStart, presses "escape", and asserts that both paused flags are set, the time scale is zero, a current menu exists, and the game's timer holds still. After that it calls manager.Quit() directly and sets Time.timeScale and manager.paused back by hand. So it never learns whether the menu itself undoes the pause. The menu prefab builder used to fall back to a blank menu when the WorldMenuManager or WorldMenuButton type could not be found. That fallback is probably why the test skipped the buttons. Now that the builder wires WorldMenuManager and WorldMenuButton directly, with countdown and notify text, the real buttons exist in every scene and the test can press them.

I'll enter the pause through a Down/Up touch at 0, 6, -14, at the bottom of the portrait screen where the pause button sits, instead of the key. Escape still gets used later for the second pause. For the menu buttons, hard-coding positions would be fragile, because the menu lays them out itself. I'll add a small helper, TapMenu, that finds the WorldMenuButton whose currentText matches and taps at its transform position.

The test should pin down the following. After Continue, the countdown reads "3" and reaches "1" while the game is still paused. Then paused clears and timeScale returns to 1. Then the menu object goes away, and the timer moves again, counting down below the value it froze at. A second pause via escape must freeze again, which catches a menu that does not re-arm after resuming. Tapping Title Screen must still reach currentResults, and paused must now be false without the test clearing it, which is the bug the hand reset hid. The existing checks on the hard high score, the return to WorldSelect and the hardMode reset stay as they are. The test name grows to describe the Continue flow.